The settings tests work out the config file path twice. Dispose and the test that truncates the saved config each combine Application.StartupPath with the plugin's ConfigFileName on their own. If one of these is edited, the two could drift apart, and then cleanup would delete a different file than the test corrupts. I'd like the path defined once in the test class. Test behaviour should stay the same.

Right now SettingsTests builds the config file path in two places. One is Dispose, which deletes the file after each test. The other is the test that reads the saved bytes, cuts the array to half its length with Array.Resize, writes it back, and then calls config.Load() to check that AutoRefreshInterval is still 7. Both expressions are the same Path.Combine of Application.StartupPath and Zalmetor.HomeServer.Utorrent.Controls.Text.ConfigFileName. That is duplication. Cleanup only works if both places name the same file.

I'll hoist the path into one private static readonly field in the class and use it in both places. A static field fits because the path doesn't depend on the instance, and it is evaluated once when the type initializes. A per-test local wouldn't help Dispose, and a helper method would be more than this needs. Application.StartupPath probably doesn't change during a test run, so computing it early should be fine, though I'd still check the test host. No production code changes. The existing assertions already cover the behaviour: the truncated file still loads to 7, and Dispose still deletes the file.